The bomb script keeps the instantiated explosion-sound object in a field named just `g`, which says nothing about what it holds. Readers of this script have to trace the coroutine to understand it. The field should get a descriptive name so the code reads clearly, with gameplay unchanged.

In `Start`, after waiting `elinaika` seconds, the coroutine instantiates the "Rajahdysaani" resource into the private field `g`. It plays that object's audio clip with `PlayOneShot`, spawns the `rajahti` effect as `boom`, destroys the bomb, and schedules both `boom` and `g` for destruction after 3 seconds. The only problem is readability. `g` is a meaningless name for the sound object, and it sits next to an `AudioSource` field called `rajahdys`, which makes the meaning even less obvious.

I'll rename the field to `rajahdysAani`, matching the resource name, and update every use inside the coroutine. Behaviour doesn't change. Because the field is private, nothing outside the class can reference it. I'll still search the project in case anything reaches it by name, for example through serialization. The same clean-up of vague local names is happening in the character and level-check scripts. A test only needs to confirm that the explosion sound still plays and is destroyed after 3 seconds, as before.